The CLIS login still depends on the older IAuthenticationService2 contract, but the shared abstract base AuthenticationService3 only serves IAuthenticationService3. So the CLIS login cannot reuse the common Windows-authentication and group logic. The base should also fulfil the older contract. Callers should then be able to get the current user's profile (Windows-authenticated flag, login name, groups) and ask whether a group list contains a given group.

Today AuthenticationData is a private void helper. It sets IsWinAuth from IsAuthenticatedInWindows, UserName from GetLoginNick, and refills group through GetUserGroups, and RunAuth's checks rely on it running first. CheckGroup is private too. It treats a null list, which GetUserGroups returns when lookup fails, as no membership, and it matches on exact Name equality. Nothing outside the class can reach either one. The older interface probably expects both as public members, with AuthenticationData handing back an ADProfile. I still need to confirm that against IAuthenticationService2.

I'll keep the method updating the instance state exactly as before, so RunAuth's ordering still holds, and then return a fresh ADProfile built from IsWinAuth, UserName and group. That is better than a second method that re-queries Windows, because the returned profile always matches the state the group checks use. Group in the profile can be null when lookup fails, and callers that pass it to CheckGroup still get false. The CLIS login becomes a thin subclass that only sets the two group names in DefinePermissions. The DI registrations for IAuthenticationService2 probably need a look. Tests should check that the returned profile mirrors the instance properties, and that CheckGroup returns false for a null list and true only on an exact name match.